The troll GUI library has moved from property-style assignment to explicit method calls. This covers setting an Image's picture or tint, setting a SpriteBuffer's shader or projection, and attaching child widgets. The roguelike GUI widgets still use the old style, so they need updating. These include the inventory slot, buff icon, target frame, shortcut slots and minimap. On screen, everything should behave exactly as before: icons, quality stars, life bars and the tinted minimap.

The item slot assigns `image.image = slot_item.Model`, or `null` when empty, in two places: the item setter and the refresh path. It picks the star's quality sprite by assigning the strings "items.quality01" to "items.quality03", and attaches `image` and `star` with `child += ...`. I'm converting each of these to the library's method form. The one non-mechanical part is clearing: the image setter probably has both a string overload and a sprite-model overload, so a bare `null` would be ambiguous. I'll cast it to `(SpriteModel)null` so clearing still means "no sprite". I'll leave the places that clear with an empty string, like the shortcut slot's `""`, passing `""` as they do now, so their behaviour doesn't shift. `star.BypassAll = true` should still be set after the star is attached, as it is now, so the decorative star keeps ignoring mouse input. The `welleren.troll.scenes` and `action` usings look unused here, and I'll drop them while I'm in the file.

The same migration applies to the sibling widgets. In the minimap, the tint and the SpriteBuffer shader and projection become method calls too. In the target frame, I'll add a `Frame` alias, probably to settle a name clash, and that still needs a look. A check should cover four things: a slot shows its model when filled and nothing when emptied, each quality value picks the right star, the star remains click-through, and the minimap keeps its alpha-200 tint.